The waypoint routing code hard-codes the "Waypoint" tag string in several places and uses literal 300 and 1000 metre bounds when clamping the requested path length. If the tag is renamed or the path-length limits are tuned, every site in this class has to be found and edited by hand, and one missed spot silently breaks route building or path discovery. The routing code should take the waypoint tag and the minimum and maximum path length from the project's shared settings, so that changing them in one place keeps the whole route system consistent.

Right now scpWPRoute finds waypoints in two ways. It walks child transforms and filters them with CompareTag("Waypoint"), and in three other places, including the static vGetPaths, it calls GameObject.FindGameObjectsWithTag("Waypoint") and then pulls the WP_Editor.kWayPoint component from each result. Separately, the route builder clamps the requested f_Length_m to between 300f and 1000f before it loops through iSelectNextWaypoint until pfPathLength_m reaches that target. Both the tag and the bounds are magic values inside this one class.

The fix is to point every one of these sites at shared definitions. The tag becomes kVarsWP.SZ_tgWaypoint and the clamp bounds become kVars.I_PathLengthMin and kVars.I_PathLengthMax. Those classes already exist in the project, because no other file changes alongside this one. Before relying on them I still want to confirm that SZ_tgWaypoint really holds "Waypoint", and that it matches the tag registered in the tag manager. If it doesn't, CompareTag and FindGameObjectsWithTag will fail or return nothing. I could add local constants inside scpWPRoute instead. That would tidy this file, but it would leave the values out of sync with whatever else in the project already reads kVars and kVarsWP, so the shared settings are the better home.

The bound names start with I_, so they are probably integers. Mathf.Clamp with a float value and int bounds should resolve to the float overload through implicit conversion. That keeps f_LenghtNeed_m a float, and the comparison with pfPathLength_m stays unchanged. I need to check that I_PathLengthMin is not larger than I_PathLengthMax, because Mathf.Clamp would give odd results if it were. If the settings hold values other than 300 and 1000, route lengths will change, and that behaviour shift should be deliberate. I'll also search the class for any remaining "Waypoint" literals so that no site is missed.

For tests, I want waypoint collection, both the child-transform scan and the scene-wide FindGameObjectsWithTag lookups, to return the same set of kWayPoint objects as before. A requested length below the minimum should produce a path of at least I_PathLengthMin. A requested length above the maximum should stop building once the path reaches I_PathLengthMax.